CamFocus subscribes an anonymous handler to DestroyEvent on the global Eventbus and never removes it. After the camera object is destroyed, for example on a scene reload, the stale handler still runs ClearCars. The camera should stop listening once it is destroyed.

Right now Start passes a lambda straight to Eventbus.Instance.Suscribe<DestroyEvent>, and that lambda calls ClearCars. Eventbus is a long-lived singleton, so it probably keeps a reference to that delegate after the CamFocus component is gone. Each new scene instance then adds another handler, and the old ones keep touching a dead component. An inline lambda cannot be unsubscribed because nothing holds a reference to it. So I'll store it in an EventHandler<DestroyEvent> field, subscribe with that field, and call Eventbus.Instance.Unsuscribe with the same field in OnDestroy. That needs a System import for EventHandler.

I'll use the same pattern in DropObstacleBehavior and Detector so they stay consistent. Edge cases: if Start never ran, the field is null when OnDestroy runs, so I still need to check how Unsuscribe handles null. If the Eventbus singleton is torn down first at shutdown, that ordering needs a look too. A test should destroy a CamFocus, raise DestroyEvent, and confirm its handler no longer runs.